The control with the search box cannot have its three suggestion-box handlers (text changed, suggestion chosen, query submitted) attached to the box's events, because their signatures do not match the events' delegate. The page fails to build or load its layout, so the control cannot be used or exercised. The handlers should attach cleanly and keep their current behaviour.

Today the three handlers take `AutoSuggestBox sender`. The box's events probably use the standard `EventHandler<TArgs>` shape with an `object` sender. A method whose first parameter is more derived than `object` cannot be bound to that delegate, so wiring these handlers from the markup fails when `InitializeComponent` runs. One option is to change how the events are declared or subscribed. The simpler fix is to make each handler take `object sender` and cast to `AutoSuggestBox` where the box is used. Nothing else needs to know.

The behaviour has to stay exactly the same. `TextChanged` still refilters only when `args.Reason` is `UserInput`. `SuggestionChosen` keeps its null check on `sender` and copies `SelectedItem as string` into the text. `QuerySubmitted` is untouched apart from its signature. A direct cast throws if some other sender ever raises these events. That is acceptable because only the box is wired to them. A test should confirm that the control builds without error, that typing updates `ItemsSource` from `SearchSource`, that text set by code does not, and that choosing a suggestion sets the text.